The item class in ZenteDex.GameContext fails to compile against the current network and shared enum definitions. It refers to Network.eItemState.NONE and qualifies Type_AccessorySlot through the Network namespace. Both references need to match how those types are declared now, so the project builds again.

The item class sets its default ItemState to Network.eItemState.NONE. When it copies a unique item VO, it casts the VO's slot to Network.Type_AccessorySlot. As I read it, eItemState now spells its empty member None rather than NONE. Type_AccessorySlot is probably no longer declared under the Network namespace, so both lines break the build. Other files are being moved to the current enum spellings in the same way, for example BookIconTag.None becoming Ref_IconTagType.NONE. Some shared enums are also gaining None or NONE aliases.

I only need to fix the references: use eItemState.None, and cast to the unqualified Type_AccessorySlot. I could add a NONE alias to eItemState instead, but the field should just follow the enum's own naming. The unqualified name needs a look to confirm it resolves to a single type and is not ambiguous. The cast from slot should still map the same integer values, so slot numbering must line up between the VO and the enum. A test should check that a new item defaults to None and that a VO slot value round-trips into AccessorySlot.